The Android map renderer extension has some untidy code that makes it harder to read and maintain. The handler that draws an airfield's circuit box names its event argument `path`, which is confusing because it is a circuit, not a path. Its half-size locals are spelled "radious". The path handler builds a coordinate array that is never used. The teardown method's parameter is named `control`, which doesn't say which element it is. I'd like these cleaned up so the code reads clearly. Drawing, teardown and all other behaviour must stay exactly the same.

`AddPath` builds a two-element `GeoCoordinate[]` from the start and end coordinates and then never uses it. The `layerPrimitives.AddLine` call constructs fresh `GeoCoordinate` instances inline. So the array is dead work, and I can delete it without changing anything that gets drawn. `AddCircuit` takes a `CircuitEventArgs` but calls it `path`, probably copied from the handler above it. I'll rename it to `circuit`. I'll also fix the misspelled `radiousLat` and `radiousLon` to `radiusLat` and `radiusLon`.

The four corners and the `AddPolygon` call stay the same: corners at ±0.07 degrees latitude and ±0.1 longitude, in the same order, with the same colour, width 2 and the `false` flag. Only the names change. The existing comment about half-sizes already matches the values.

`Destroy(MapExtended control)` gets its parameter renamed to `oldElement`, which describes the element being torn down more clearly. Before renaming I need to check the method body. If it refers to `control` anywhere, every reference has to change with it, or the build breaks. If it doesn't use the parameter at all, the rename is purely cosmetic.

All three renames are local: a parameter or a local variable. Callers are probably unaffected, since parameter names only matter to callers that pass named arguments. Still, the event subscriptions for `AddPath` and `AddCircuit`, and the call sites of `Destroy`, are worth a quick look. I'm not touching the logic or any signature types, so I see no edge cases.

Any test only needs to confirm that behaviour is unchanged. A circuit event at a given latitude and longitude should still produce a four-corner polygon at the same offsets. A path event should still produce a single line between its endpoints.